During e-mail sign-up, the essential-info step moves on before the account is created. If the address is already in use, the error shows but the wizard has already advanced. If the driver goes back and corrects the address, no account is made for the new address. The step should wait for the account, and the account should follow the address the driver enters.

Today, when sigininMethod is "email" and firebaseAuth.CurrentUser is null, the step calls CreateUserWithEmailAndPassword and then runs the rest of the step straight away. Creating the account is asynchronous, so the wizard advances whether or not creation succeeds. Also, once any user exists, the null check skips creation, so a corrected address never gets its own account. To fix this, I split the rest of the step into ContinueEssentialInfo. I start creation whenever CurrentUser?.Email differs, case-insensitively, from txtRegisterEmail.Text; otherwise I continue at once. A null current user compares unequal, so the first attempt still creates an account.

The success callback, TaskCompletionListener_Success, already calls SaveDriverInfo. After that, it has to resume the step. The listener is probably shared with other tasks, so I resume only when currentView is EssentialInfoView. On failure, the step does not resume, so the error stays and the wizard stays put. I still need to check that the failure handler shows the error.

A test should cover four things. With an existing account for the address, continuing shows "already in use" and does not reach personal info. A corrected address lets the wizard advance. Going back and entering another address creates an account for it. CurrentUser.Email then matches that last address.